The notice button on the main screen reaches into the notice manager to open the popup, so the manager carries UI code that only this one button uses. The manager should only hold notice data, and the main screen should own its button. Players should see no change in behaviour.

Today `NoticeBtnOnClick` calls `NoticeManager.ShowNoticeBoard`. That method checks `m_noticePopUpList`. If the list is null or empty, it shows op hint 1030002 and returns. If not, it opens `PopupUI` through `ComponentSingleton` and passes the array to `GUIGlobalEvent.PopupDataToUI` with a null second argument and `true` for the server layout. No other caller probably needs this, so the popup wiring sits in the manager for a single button's sake. I could leave it there and only rename it. Instead I'll move the same logic into the button handler and delete `ShowNoticeBoard`. That way the manager only supplies data.

The handler reads the array through `NoticeManager.NoticePopUpData`. I still need to confirm that this returns `m_noticePopUpList` unchanged and does not copy or filter it. I also need to search for any other callers of `ShowNoticeBoard` before removing it. The null-or-empty guard has to stay exactly as it is. A test should pin down three things. A null array and an empty array each show hint 1030002 and do not open the popup. A non-empty array opens the popup and passes that same array with null and `true`.